The ghost-arrival code in Main is hard to follow because of its local names. The lambda parameter is called debutGhostIds, which is the same name as the list it iterates, though it holds a single id. The random index is called sev. The chosen ghost is ghostId2, and the loop variable is irg2, with no first version of either in sight. Anyone reading or debugging ghost selection has to work out what each name means. The variables should be renamed so they say what they hold. Behaviour must stay exactly as it is.

This block fills waitList and, when nothing is pending, copies every id from userData.data.debutGhostIds into it. It then draws a value with UnityEngine.Random.Range(1, waitList.Count + 1) and indexes waitList at that value minus one. DebugGhostId overrides the result when it is positive, and 36 is folded back to 1. The loop then looks for the first InRoomGhost whose ghostObj is null. For that slot it computes newGhost, may spawn a FirstGhostAction prefab for ids of 3 or more, and calls loadGhost. The logic is fine; the names are the problem. The ForEach delegate's parameter shadows the list name, sev says nothing, and ghostId2 and irg2 carry suffixes that point at nothing.

I'm renaming only, because any behavioural tweak would mix concerns. The obvious candidates are replacing the 1-based draw with Range(0, Count), or reusing newGhost in the loadGhost call instead of recomputing the Contains check. I leave both alone. The Range arithmetic already has a comment explaining it, so I keep it and only update that comment to name pick instead of sev. The new names are debutGhostId for the delegate parameter, pick for the random value, arrivingGhostId for the chosen ghost, and irg for the loop variable.

The main risk in a rename like this is a clash with other locals in the same method. The suffixed names hint that an earlier ghostId or irg may have existed, so I need to check that irg, pick and arrivingGhostId are not already declared anywhere in the enclosing scope. C# would reject a conflicting local, so the compiler will catch this, but I'll look before building. Every use has to move together. That covers the debug override, the 36 fold, the Contains check, the string concatenation in the Resources.Load path, the comparison against 3, and all three arguments built from the id for loadGhost. A missed occurrence would fail to compile rather than fail silently.

Nothing outside this method should change, since these are all locals. For verification, the behaviour should match the old version exactly. A test or manual check should confirm three things. A set DebugGhostId still forces that ghost. An id of 36 still loads ghost 1. A first-time arrival with an id of 3 or more and roomActionFlg set still loads the FirstGhostAction prefab named after the id.